Several problems in the document list need fixing. When loading fails, no visible error appears. After signing in to open a restricted document, the list reloads but may not fetch fresh data from the server, so the newly unlocked items can stay stale. Opening a document with no local copy and no remote file of location type 1 crashes. A failed download leaves its row stuck showing progress, with no way to retry. Errors should be visible, sign-in should refresh from the server, and failures should be recoverable.

Today the load catch awaits DisplayAlert on a fresh ContentPage. That page is never attached to the navigation stack, so the user probably sees nothing. The view model already holds `_current`, which it uses for navigation, so I show the alert there instead. IsBusy is reset after the try, so a failed load still does not leave the view model busy. The same alert pattern exists in sibling view models and needs the same fix, using `_current` or Application.Current.MainPage depending on what each one holds.

In the open path, a restricted document with no Token calls AskForLogin. On success it clears Docs and calls ExecuteLoadItemsCommand with no argument. I pass true so that the reload goes to the server, as the comment now states. Otherwise the list may be rebuilt from cached data that was fetched without a token. The podcast view model has the same sign-in reload and should change in step.

The PDF fallback reads `.url` off FirstOrDefault for locationTypeID 1. When no such file exists, that throws. A null-conditional access passes null instead. Whether ResourcesReadDisplayPDF copes with a null path still needs a look. The other document view model has the same expression and gets the same treatment.

In DowloadDocument, the catch tracks the error through Crashes but leaves DownLoading true and ShowDowload false. The row then keeps showing progress and hides the download button. I reset both flags and call Docs.ReportItemChange so the row redraws and the user can try again.

Tests should pin down four things. First, a thrown load error produces an alert on the current page. Second, a successful sign-in triggers a load with true. Third, a publication with no type-1 file and no local copy navigates without a NullReferenceException. Fourth, a failed download ends with DownLoading false and ShowDowload true.